The network receiver tests drive the receiver directly. They bind its events themselves, the way the main form does, so the real main-window path is never exercised: starting to listen from the network toolbar, the rover logon tip, opening a received project in a map window, uploads, and a rover closing its project. The main window's own handling therefore goes untested. That handling includes the project-location message at start-up and refreshing the rover state list when the network is closed. I want these behaviours covered through the main window itself. The receiver-level tests should keep only the receiver and rover-data rules.

Today the receiver test class starts a receiver on a free loopback port and hooks ShowNetRoverState and ReceivedProjectInfo. On each project it also hooks the rover's GPS, object, broken-connection and project-close events. Several of its facts check things the user only meets through the main window. One checks that Start succeeds on a free port and fails on a taken port or on 70000. Others check the logon tip and log file, where the received project is saved, the upload report, and the rover-closing state names. Because they subscribe by hand, they only imitate the main form. They would not notice if the main form wired things in the wrong order, for example showing the save-location message box before subscribing to the receiver's events.

So I am moving those user-facing checks into a main-window test class that clicks the network toolbar button, answers modal boxes on a timer, and lets the form open the project window itself. The receiver tests stay focused on frames, fixes, entities, broken connections and the DueNetReceivedData computations. With the tip and close checks gone, the tips and closed collections and their subscriptions have nothing left to feed, so they go too. The doc comment should say where the window-level tests now live.

The new class needs the same fixtures, and I prefer sharing them over copying. FreePort, MakeProject and NewLayer become internal static. NewLayer can then no longer record the layer in the instance's disposal list, so I add an instance-level Layer wrapper that creates the layer and tracks it. The two places that keep layers open for the test's lifetime, the point and polygon layers in the entity test, switch to it. MakeProject now closes its layer straight away instead of creating, closing and un-tracking it. It takes the root folder as a parameter, and Bind passes its own root.

MakeProject needs two behavioural changes. First, it returns the existing folder if the project source is already there. The window tests will probably have more than one rover send the same project, and recreating the shapefile and dictionary over existing files is needless and possibly fragile. Second, the project gets a WorkArea around 31.797–31.804°N and 117.197–117.204°E, built with Rad. When the main window opens the received project in a map window, it then has a sensible display extent near where the test fixes land, instead of an empty box. Receiver tests that only read the saved files are unaffected.

Alongside this, the main form's start handler should show the "project saved in" message only after the handlers are bound and the toolbar is updated. Otherwise a rover that logs on while the modal box waits could be missed. CloseNet should also refresh the rover state display after closing the received data, so the window reflects the dropped rovers. Those changes live outside this test file, but the window tests are what should pin them.

The window tests should pin down a few things. Starting from the toolbar listens on the port and reports the save path. A logon produces the tip and the log entry. A received project lands under NetPrjPath, byte-identical to the source files by relative path, and it opens. An upload is saved and reported. A rover closing its project, disconnecting and reconnecting shows the right state names, probably "(已退出工程)", "(已断开)" and "(在线)" as before. Closing the network updates that list.